The ROB_Podglad_wydruku browse asks for its line-number column as "NR_Lini". That spelling does not match the column name used for this table elsewhere, so the list may not load or show that column. The browse should request the actual column name so the preview list shows line number, line and colour correctly.

InitDatabase in Browse_ROB_Podglad_wydruku passes the field list "NR_Lini,Linia,Kolor" to SetFields before CreateTable, SetWhereFilter and SetOrder. The underscore-separated spelling looks like the old naming. The column names this layer expects appear to drop underscores. Sibling browses are being aligned the same way: ROB_Ed_AK and ROB_Browsy_AK move from Nr_lini to Nrlini, and ROB_Zapas from Symbol_KPL to SymbolKPL. So the fix is to spell the field "NRLini" and leave Linia and Kolor alone.

I am not adding an alias or mapping layer, because every browse keeps its field list as a literal string, and correcting the literal is the pattern in use. Casing probably matters less than the missing underscore, but I keep the "NR" prefix. I still need to check that the default key from GetKey(1, true) and any saved CustomSort string do not still refer to "NR_Lini". A test should open this browse and confirm that all three columns load and that the default ordering works.